The stamina maximum does not survive a restart: after raising it, the game comes back showing "x/10" again. Also, when a second stamina component turns up on the game data object, removing it overwrites the player's stored stamina. Stored stamina and its maximum should both be restored correctly and left untouched by stray duplicates.

When a second PowerLimit is created, Awake sees that playerPower is another instance and destroys only the component. It then falls through and still subscribes SetData to OnLogin. When that duplicate is destroyed, OnDestroy runs SavePower with its own values, which overwrites the player's stamina. I'll return right after the Destroy call. In OnDestroy I'll do nothing unless this is playerPower. The real instance should also unsubscribe SetData from OnLogin there, so InfoManager keeps no handler on a dead component.

LoadPower fetches only "power" from the cloud, and maxPower is fixed at 10, so any raise from AddMaxPower is lost. I'll fetch "maxPower" first and request "power" inside its callback. HuifuPower then adds the stamina regained while away only once both values have arrived, so it works against the real maximum. The synchronous default of 10 stays until the callback runs. I still need to confirm that AddMaxPower writes the "maxPower" bucket. Tests should cover a raised maximum surviving a rerun and showing up in the label. They should also check that adding a duplicate component leaves the cloud stamina and the label at full.